Two commands on the partners (Контрагенти) screen stop with a "not implemented" error on the server. The ban protocol (Протокол заборони на відправку) should list each period in which sending documents to one of the firm's partners was banned. It should give when the ban started, when it was lifted or that it is still in force, and only the bans that touch the chosen period. Export to DBF and Export to XML should write the firm's partners, either all of them or the chosen ones, together with their addresses and bank accounts, so the data can be moved elsewhere.

Today both GetPartnerDfHistory and Export only throw NotImplementedException, so the report and the two export commands have nothing to work with. The server already keeps what they need. HBPARTNERHISTORY holds each partner's events with a date and an EVENTKIND. HBPARTNER, HBPARTNERADR and HBPARTNERBNK hold the partners, their addresses and their bank accounts. HBPARTNERGRP ties the partners to the firm through IDORG.

For the protocol I read the firm's history in one query, joined to the partner for NUM, the short name (falling back to NAME) and DEPT. I order it by partner, then date, then CODE so that each partner's events come in sequence. No table stores the ban periods, so I rebuild them with a small state machine. An event of kind SetPartnerDfDenied or DFDeniedEdRPOUUnbloked opens a ban if none is open. With the current rule, the next event of that partner that is not one of those two closes the ban and gives it a DTEND. If a partner's events run out while a ban is open, DTEND stays null and the ban is still in force. I should still check which other event kinds land in the partner history, because any of them would end a ban. A second setting event in a row does not open a duplicate ban. The rows go into PartnerDS.PARTNDFHIST. I add the columns the report reads there: DTSTART, DTEND, DOGNUM, IDPARTNER, EDRPOU, SHORTNAME and DEPTCODE. DOGNUM stays null because no table keeps a contract number.

I filter the period after the bans are built, not in SQL. A ban that starts before dtStart but is still open, or lifted inside the period, must stay in the list, and a date filter on the events would cut off its opening event. DateTime.MinValue means an open end on either side. I drop a ban that starts on or after the day after dtEnd, and one whose DTEND is before dtStart's date. A ban still in force is never dropped for dtStart. I delete through Select() and then call AcceptChanges, so the caller gets a clean dataset.

For the export I keep the transfer variant, Dbf31, throwing, since no layout for it exists anywhere. Otherwise I start from the existing OrgPartners query. When p4 is false, I narrow it with one named parameter per chosen code. An empty list becomes IN (NULL), so nothing is exported rather than the SQL failing. Addresses and bank accounts use the same query with P.* replaced by P.CODE as a subquery. That keeps the three tables consistent without repeating the filter. The tables are named PARTNER, PARTNADR and PARTNBNK because those are the names the partners' import expects. For XML I write the whole DataSet with its schema into one PARTNER.XML. For DBF I reuse the project's DBFExportBase rather than writing DBF files by hand. ExportTable is reached through a small private subclass, probably because it is not public. The protocol counts the partners and names each file.

Tests should cover the following. A partner with set, clear and set events yields two bans: the first has an end, the second has none. With dtStart set to tomorrow, only the ban still in force is left. The EDRPOU, short name and department come from the partner. A DBF export of all partners yields PARTNER.DBF, PARTNADR.DBF and PARTNBNK.DBF in that order, with the address rows present. An XML export of the chosen partners yields the single XML file holding only those partners.